The hard tutorial test for a new player only pretends to play the first step, BuildRoadForCityHall. It starts the step and checks the view, then calls the step's completion directly. Its comment says the HUD road button's pointer blows up the test host's memory. Nothing the player actually does in that step is tested: the hello, the road buttons, drawing the road and confirming the build. Nor is it checked that the road reaches the server. I want the test to play the step through its view as a player would, and to confirm the server then holds the road to the city hall.

Right now ANewPlayersHardTutorialRunsItsStepsInOrderAndReportsEachToTheServer starts the tutorial at BuildRoadForCityHall. It asserts that the current view is HardTutorialViewBuildRoadForCityHall, then calls `_started[0].Complete()` and waits for the completion signal. After that it checks that the server step and the tutorial's current step have moved to MoveWarehouseToRoad. The view is in the scene and leads the step, but none of its interactions run, so a broken road flow would still pass.

The old comment blames the road button's pointer for exhausting memory. My best guess is the dashed contour mesh code. It walks a float position along the contour and advances by a phase-based amount, which can stall and keep adding quads. I'm rewriting that loop to count dashes by an integer k. Each dash k covers k times period up to k times period plus partLength, clipped to the contour's segment, so the loop always ends. With that fixed, I expect pressing the road button in the test host to be harmless. I'll confirm that once the test runs the real flow.

The scene fixture needs more before the drag can work. The constructors and the input raycast against the "Ground" layer, so the fixture gets a large flat box collider on that layer under the maps. I'm also making the town map one of three sector maps, built by a shared helper. The other two are heavy industry to the north and the farm to the east, and all three share one LockedSubSectorView prefab. I'm adding them because the game probably expects all the sectors' maps to be present.

For the test itself, I'd rather drive the step through the real view and signals than fake a pointer device. It waits until the replics controller is visible, then taps the full blocker's button. Next it waits for the HUD's road button animation to be enabled, and invokes ButtonRoad and then ButtonRoadAdd. To draw the road, it asks IConstructionController to create a map object of the selected model at the screen point of the first cell. Then it dispatches SignalOnSwipe to the last cell's screen point and SignalOnReleaseTouch. Finally it waits for the confirm panel's build button and invokes it. Screen points come from Camera.main on the town map's position plus the cell's centre, offset by half a cell. That makes them land inside the right tile rather than on its edge.

One trap is that the server's starting map may already have buildings on the cells of TutorialConst.RoadToCityHall. In that case there would be nothing to build and the final check would prove nothing. So before starting, the test removes those entries from map_buildings, matching on building_position x and y. `First` throws if a cell holds no building, so the test assumes every path cell starts occupied. Short `Advance(0.1f)` ticks between the taps give the view's animations and state changes time to settle. The waits use RunUntil with the same limit of 10 that the test already uses.

The test should pin down four things. Completing the real actions fires exactly one completion, for BuildRoadForCityHall. Every cell of the path then appears in the server's map_buildings. The server's step becomes MoveWarehouseToRoad. The tutorial starts that next step. The class summary also needs rewording: step completion is now called directly only where a test isn't about that step's actions.